Every indicator class overrides the same handful of internal hooks from the indicator base: attach to the chart, tear down, give the cursor title for a series, report how many leading points yield no value, and apply the value-label style. Each class calls these hooks by a different name, and some of the names are unreadable. That makes the family hard to navigate and makes new indicators easy to get wrong. The five hooks should have one consistent, descriptive name each across all indicators. Behaviour should not change.

This indicator overrides five internal hooks. HandleChartInit calls the base, takes _ax from the owner, and then builds objects. HandleChartDispose removes the series from the view before disposing it, and calls the base last. GetSegmentTitle returns Title. GetDataOffset reports the count of leading input points that gave no value. InternalSetValueLabelAlignment forwards to _sv.SetValueLabelType. The other indicators override the same slots under other names: SetOwner/Initialize/AssignOwner for attach, Dispose/Delete/RemoveFromView for teardown, GetTotalLag/GetValueAxisStartIndex/GetSegmentIndex for the offset, and so on. One class even uses names like yxhai and yxham that mean nothing. Because these are overrides of one base contract, the spread is a naming problem, not a behavioural one.

I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. I prefer these to keeping one class's existing names. "Dispose" clashes with the IDisposable meaning. "GetSegmentIndex" and "GetDataOffset" hide that the value is a count of points skipped before the first result. "Cursor title" says where the string is used. Every base.X call in each override has to move along with the declaration. The order within each method stays exactly as it is: base first on attach, base last on teardown. The comments about that ordering still hold. The base class declarations and every caller inside the chart also need to change. I still need to check those in files I haven't opened. The compiler catches a missed override here, because a stale name with override fails to build.

Since this is a pure rename, a test should pin down that attach still builds the series, and that removal takes it out of the view before disposal. It should also check that GetBufferSize still returns the skipped-point count after a calculation, and that the cursor title is unchanged.